Several behaviours tied to the SMS centre, sign-up and language have no coverage. When an SMS centre is configured and the phone does not hold the member's SIM, logging in should list the phone's SIM numbers for the member to pick; opt-out should offer the same. A pending sign-up, reopened while it waits, should show the city, community and native place already chosen. The About App link in Hindi should carry the Hindi language. Without tests these flows can break unnoticed, since most people never reach them. I want each one pinned down by a test.

The existing tests run the app through TestApp. They tap and type by control name, seed data with app.Sql, and read the screen as text. The SMS-centre paths depend on what SIMs the phone reports. The harness probably takes that from the COMMUNITY_SIM environment variable, which I need to confirm. None of the current tests set it, so the SIM selection lists on login and opt-out are never reached. The same goes for a restart while a sign-up is under process, and for the About App link after switching language.

For login, I set COMMUNITY_SIM to a number that differs from the member's. I point the smscenter setting at a centre number and set otprequired to 0 on community so the OTP step doesn't interfere. Then I type mobile 9800000002, agree and submit. I expect ListSIMDetail to list entry 0 with the fake SIM number. Opt-out follows the same shape: log in as member 1 with the smscenter setting, open the menu, tap Opt Out, wait, and submit with BtnSubmit1. The wait is needed because the opt-out page probably takes a few seconds before it can be submitted. Both tests reset the variable in a finally block. It is process-wide, so a leak would change how every later test sees the phone. I should also check that no other test collection runs alongside and reads it.

For sign-up, I extend the existing test that ends on UnderProcess rather than writing a new one. It already has Kiran Patel saved with nativeid 1 and percityid 2. After app.Restart the Signup page should come back. I wait until picCity shows Ahmedabad, because the pickers probably fill in asynchronously. Then I check that PicCommunity shows Ahmedabad and picNative shows Vadnagar, which pins down that the saved ids are mapped back to names.

For language, I extend the change-language test. After the switch to Hindi I open the menu and tap the Hindi About App label. The resulting link must end in /help/aboutapp?language=hi. This catches a link that stays fixed to the default language or uses the wrong code. Asserting on the screen text instead of internal state keeps all these tests tied to what a user actually sees.